Every test class that works on a copy of a sample solution repeats the same loop in its constructor. That loop resolves the path from the build output back to the repository root and copies the files. Having it in many places makes path changes error-prone. The copying should be done in one shared place that each test calls with a path given from the repository root.

Today the CppProjectTests constructor builds the full path to stubs/VisualStudio/sample by climbing five levels up from AppDomain.CurrentDomain.BaseDirectory. It then walks every file under that folder with SearchOption.AllDirectories, recreates each relative directory under mFolder and copies the file. The same block appears in LanguageJobsTests, TemplateTests, VsHostScanTests, GlobalDatabaseWindowTests and SourceChangeTests, and in WebProjectTests with tests/WebApp as the source. If the output depth ever changes, each copy has to be fixed by hand.

I'll move the loop into a Friend helper in a shared module. It takes a path relative to the repository root and a target folder, and each constructor becomes one call before the HostSession is created. The climb stays a single "../../../../.." segment that Path.Combine joins with the relative part. The relative-name computation still slices off Source.Length + 1, so it relies on GetFullPath returning a source path with no trailing separator. A test should confirm that the copied tree matches the source layout, nested folders included, so that SampleCpp.sln and Sample.sln still open from mFolder.